Two of the control's cross-thread re-entry blocks hold their delegate in a local with a meaningless name, `tmp` in the load handler and `a` in the visible-IDs UI update. Readers have to work out what the delegate is. Give these locals names that say what they invoke, with no change in behaviour.

Both spots use the same pattern. When InvokeRequired is true, the method wraps itself in a delegate and calls Invoke with the original arguments, then returns. The UI-thread pass then does the real work: setting _loaded in SmartDataItemsSelection_Load, or touching controls in _UpdateUIAfterVisibleIDsList. The locals holding those delegates are called `tmp` and `a`. Those names say nothing, and they hide the fact that the method is re-invoking itself. I'll rename them `load` and `update` to match the method each one points to.

This is a pure rename. The delegate types stay System.Action<object, EventArgs> and Action<List<long>>, the argument arrays are unchanged, and so is the early return. Each local is used only on the next line, so nothing else needs to change. Behaviour is identical, so a new test would only repeat existing checks. It is enough to confirm the build passes and that calls from a background thread still marshal correctly.